When a safety station goes offline, the gateway module's faceplate LEDs in the hardware view keep showing whatever state they last had while online. For example, a green power LED or a blinking net LED stays lit even though nothing is being monitored any more. That is misleading, because it suggests the module is still running. After the station's online monitor stops, the faceplate LEDs should go dark again, just as they were before the station was ever connected.

Right now the faceplate's LED styles are only updated from the online monitor while it runs, through RI's GetNetLedStyle and GetPowerLedStyle. Nothing ever resets them, so the last tick's styles stay frozen on the drawables once the monitor stops. OnBuiltUp and OnTearingDown are empty hooks, which makes them the natural place to attach to and detach from a station-level notification. I'll inject IOnlineStation as another ServiceDependency next to RI and handle its OnlineMonitorStateChanged event. When e.Running is false, I set every LedOverlayDrawable in _leds to LedStyle.Off and call OnNeedsRedraw so the view actually repaints. I'd rather react to the monitor-stopped event than check for offline inside the tick handler, because no further tick arrives once the monitor has stopped.

On edge cases: the start of monitoring needs no handling, since the next tick sets the proper styles. Unsubscribing in OnTearingDown matters, because the station outlives the faceplate and would otherwise keep it alive and call into a disposed view. Subclasses that override OnBuiltUp or OnTearingDown now need to call base, which still needs a look. The event may be raised on a non-UI thread, so whether OnNeedsRedraw can be called from there should be checked. A test should bring the station online with the gateway, go offline, and assert that all LEDs read LedStyle.Off.